Several forms that load their icons from the shared Tiff image enum have no entry to point at: the workflow administration (084) priority buttons, the connectivity explorer (030) flow direction node, and the group administration (053) menu and tool-bar tree nodes. They need these images registered so those screens can show their icons.

The enum in the Autodesk.Map.IM.ImageResources.Tiff namespace lists every named image, grouped by comments naming the module that uses them. The list ends with the cross-section template maintenance (076) entries, with line as the last member. Workflow administration, connectivity explorer and group administration have no members for the images they need, so those forms cannot ask for their up and down arrows, the SymXY flow-direction symbol, or the form, btn_empty and folder_create icons. That probably keeps them from building, or leaves the icons missing.

I will add the members at the end of the enum rather than placing them in earlier groups. That way the values of existing members do not change, in case anything stores or indexes them by number. Each group gets a comment in the same style. The member names probably have to match the resource names exactly, including odd casing like LONG_ARROW_UP_medium, so I keep them as the resources spell them. A trailing comma goes after line. I still need to check that matching image resources exist for every new name. A test should load each new member and confirm it returns an image.